The POS form no longer compiles unambiguously while the POS module moves off the old Regent generic business helpers. Its private `dictionary` field should bind to the POS dictionary type in `Regent.PosOne`, so the form builds and behaves exactly as before.

The form declares a private field with the bare, non-generic name `Dictionary`. Which type it gets depends entirely on the `using` list at the top of the file. Across the module, calls to `Regent.GenericBusiness.Utility.WriteSysLog` are being switched to `Torvoza.Eip.BusinessCommon.WriteSysLog`, which suggests the old Regent generic business layer is being dropped. Once that happens, the short name `Dictionary` probably either stops resolving or clashes with another type of the same name in an imported namespace.

I'll import `Regent.PosOne` and also write the field type and its constructor call as `Regent.PosOne.Dictionary`. The full qualification pins the binding even if another namespace later brings in its own `Dictionary`. I prefer that to an alias, because the alias approach that `ChannelOptions` uses hides the origin at the point of use.

Nothing else about the field changes. It is still created at construction. The other places in the form that call members on `dictionary` still need a check that they match the `Regent.PosOne` type. A build of the module is the main test. Beyond that, a smoke test of a form path that uses `dictionary` would confirm its lookups return the same values as before.